The hardness radio buttons on the dosing tabs don't reliably enable or disable their own hardness text box. Which box reacts depends on which tab is selected when the event fires, not on which radio button changed. So a page can be left with its hardness box in the wrong state, for example after values are set in code or while another tab is showing. Each radio button should control only the hardness box on its own page.

Right now rbPreHard_CheckedChanged is shared by every hardness radio button. It picks the text box to toggle by comparing tabControl1.SelectedTab against the named pages PreFeedDosing, AfterFeedDosing, InterstageDosing, PreProductDosing, ProductDosing and Product1Dosing. CheckedChanged is raised whenever Checked changes, including when code sets it while a different tab is selected. In that case the box on the visible page gets toggled, using the Checked value of a button on some other page. The box that should change is left as it was. The comment says it acts on the selected page in the same way as the pH handler, so that handler probably has the same flaw and is worth checking separately.

I'll branch on sender instead, matching rbPreHard, rbAfterHard, rbInterHard, rbPreProdHard, rbProdHard and rbProd1Hard to their boxes. I'm not giving each button its own handler because the shared one is already wired to all of them. Identity checks keep it independent of tab names. I'll update the comment to match. A test should set each hardness radio button's Checked while another tab is selected. It should assert that only that page's hardness box changes Enabled, and that the boxes on the other pages, including the visible one, keep their state.